In a local multiplayer lobby, menu input goes wrong. Every local player's input is fed to the active menu page, popups and overlays each frame, so one key press can act more than once. Pressing Down on the vehicle page should move the first player's cursor by exactly one button.

Each frame, MenuSystem loops over all LocalPersonaCount personas. It hands each one to the popup system when a popup is open or queued, and otherwise to the active page, stopping early only if ActivePage changes. The overlay system does the same loop for each open overlay. With two local players, a page that already reads the other players itself, like the vehicle select, probably gets the same device input dispatched again through the second persona. That would explain why the first player's cursor does not simply step down one button.

I'll route input through PersonaManager's LocalLeadPersona only, and skip dispatch when it is null. Pages that care about several players keep reading them on their own. I'll make the same change in the overlay system and keep its popup and focus conditions as they are. The doc comments need updating in both places. The vehicle test should press Down in a local lobby and assert that player 0's cursor sits on button 1.